An exception on the UI thread that no window handles today falls through to the default behavior. Instead, it should be logged, and the user should see a German error dialog giving the error's number and message. After that the application should close cleanly.

Right now Main sets up the DevExpress skins and calls Application.Run(new AuswahlXtraForm()). Nothing subscribes to Application.ThreadException, so an exception that escapes a UI event handler gets whatever WinForms does by default. We get no trace from it, and the user never sees a consistent message. The fix is to attach a handler before Application.Run. The handler traces the exception through RTUtils.TraceError and then shows an XtraMessageBox titled "Fehler", so the dialog matches the skinned look. The body is built from MainResource.globalExceptionMessage with the HResult and Message filled in. That needs the MyResources.MainForm using, and globalExceptionMessage must exist in the resource with two placeholders. Finally the handler calls Application.Exit.

Application.Exit closes the open forms. The main form's handler currently hangs on FormClosing and checks CloseReason.UserClosing. I'm moving it to FormClosed, both where it is attached and where it is detached in btnBackToAuswahl_Click, so that any exit logic runs only after the window and its views have closed. A test should throw from a click handler and check three things: the trace is written, the dialog shows the HResult and the message, and the process ends.